The ProfileManager class is hard to read because its locals, parameters and lambda parameters have names that say nothing. Lambdas use `e`, locals are `list`, `obj`, `setting` or `searchSettingsObj`, and the constructor and removal parameters are `searchSettings` and `org`. The same is true of several other classes, such as the update and language code. I want the names in this class to say what they hold: profiles, existing profiles, reserved names, extensions, results. Behaviour, public signatures that callers depend on, and the order of operations must stay exactly the same. This is a readability cleanup only.

ProfileManager keeps a private list of SearchProfile objects and a settings reference. It exposes lookups like FindProfile and FindProfileOrDefault, and the special-profile flag HasSpecialProfiles. It has helpers that put DefaultProfile at the front of a list, and EnsureSpecialProfiles, which creates the include, exclude and skip extension profiles when they are missing. The logic is fine. The trouble is the naming. Nearly every lambda uses `e`, whether it stands for a profile, a reserved name string or a file extension. A new SearchProfile is held in a variable called `setting`, a found profile in `obj` or `searchSettingsObj`, and RemoveProfile takes `org`. Readers have to work out from context what each one is.

My plan is a pure rename pass inside this file. Lambdas over profiles become `profile`. In the negative existence checks inside EnsureSpecialProfiles they become `existing`, because there the body's new object is already called `profile` and the two would otherwise read as the same thing. The extension projection uses `extension`, and the reservedNames check uses `reserved`. The locals that build a list with DefaultProfile prepended become `result`. In SortedProfiles I leave `list` alone, since it is a plain ordered sequence and the name is not misleading there. AddProfile's parameter becomes `profile` and its lookup result `existing`. RemoveProfile's parameter becomes `profile`.

For the constructor I rename the parameter from `searchSettings` to `settings`, which matches the field it assigns. That means the assignment has to stay written as `this.settings = settings`. If `this.` were dropped, the parameter would be assigned to itself and the field would stay null. That would break EnsureSpecialProfiles at runtime with no compile error, so I am checking it deliberately. One other option was to rename the field instead, but the field is referenced elsewhere in the class, and changing the parameter touches less.

Parameter names are part of the call surface if any caller uses named arguments. I need to search for calls that pass `setting:`, `org:` or `searchSettings:` to AddProfile, RemoveProfile or the constructor. I expect there are probably none, but it still needs a look. Lambda parameter renames in C# are scoped to the lambda, so shadowing is the only risk. The field is `settings`, and nothing I introduce inside a lambda clashes with a local in the enclosing scope. In EnsureSpecialProfiles the `existing` lambda parameter sits in the `if` condition, while `profile` is declared inside the block. Reusing `profile` as the lambda name there would still compile, because the local is declared inside the block, not in a scope that encloses the lambda.

The same cleanup is going on in other classes. UpdateManager gets names like `response`, `formData` and `targetFolders`, and LanguageManager gets `isRightToLeft`, `installFolder` and `languages`. The SearchSettings accessors are renamed the same way. Each of those files is independent, and this one only needs to compile alongside them.

A test should pin down that nothing observable changed. Constructing a manager and calling EnsureSpecialProfiles should add exactly three special profiles, with IncludeFolders built from the settings' extensions prefixed with "*", and HasSpecialProfiles should then be true. It should also check that calling EnsureSpecialProfiles again adds no duplicates. FindProfile with an empty name, the default name or a reserved name in any casing should return DefaultProfile. AddProfile with a duplicate name should be a no-op, and RemoveProfile on the default profile should still throw InvalidOperationException. The constructor case is covered because EnsureSpecialProfiles reads `settings`, so a self-assignment mistake would surface there.